Setting blur or greyscale on one quest item's picture currently changes the shared default UI material. Every other image using that material picks up the effect, and the item's own copy may not hold the intended values. Each quest image should carry its own blur and greyscale without touching anything else.

Right now Apply writes _blurSizeXY and _greyscale into i.material and only afterwards replaces i.material with an instantiated copy. For a RawImage with no custom material, that first write lands on the shared default graphic material. So every image using it gets blurred or greyed. The copy that the item then keeps probably just inherits whatever happened to be in the shared material at that moment. The comment about instantiating to avoid affecting other instances states the intent, but the order defeats it.

The fix is to instantiate first and then set both floats on the new material. The colour line for Darkness and Transparancy stays as it is, since it works on the image and not the material. I could avoid copying when a material is already unique, but always instantiating keeps things simple. A test should check that the quest image's own material holds _greyscale at 0.5, and that Graphic.defaultGraphicMaterial has neither _greyscale nor _blurSizeXY set.